When the desired visibility of this WPF control flips quickly, for example from hidden back to visible while a fade-out is still running, the finished fade-out still applies the stale hidden value and the control vanishes. The control should end up with the most recently requested visibility.

Right now OnDesiredVisibilityChanged captures the new value. In the branch that waits for a fade-out, it passes BeginFadeOutAnimation a callback that sets this.Visibility to that captured value. If a later change arrives before the animation completes, the earlier callback still runs afterwards and overwrites the newer request. A Visible request made during a fade-out can therefore be undone by the older Collapsed or Hidden one.

I'll keep a field, latestDesiredVisibility, that is updated on every change. The callback only applies its captured value if it still matches that field. This is cheaper than stopping or tracking the running storyboard, and it covers any number of overlapping changes, because only the callback whose value matches the last request acts. One case needs a look: going A to B and then back to A during one fade still passes the check, which is probably fine since the final value is correct. A test should toggle hidden and then visible before the fade completes, and assert the control ends up visible.